The city choice screen's left and right arrow buttons have no play test, so a break in how they scroll the city list would go unnoticed. The existing city screen test should also confirm that the arrows move the cities by the expected steps and back again.

The current city screen test clicks Run on the home screen, then Next on the role choice, and goes straight to the Ranking button and its tabs. Nothing checks the moveleft and moveright buttons under CityChoice + "Buttons/", even though they are the main way to browse cities. Rather than write a new test that repeats the same navigation, I'm extending this one, since it already lands on the city screen. I'm renaming it to say that it covers the arrows too.

The scrolling appears to move the "Levels" object in steps of 165 and stop at -330. So I'm clicking moveleft three times: the third click should hit that limit, and an assert that x equals -330 pins both the step size and the clamp. One moveright should then bring it back to -165. I assert localPosition.x right after each click with no Wait, which assumes the move is instant and not animated. I still need to check that. The arrows come before Ranking so the rest of the test is unaffected.